The TCP receive loop in receiveFromTCP is hard to follow because its working variables have meaningless names: "b2" holds the byte count returned by each Receive call, and "data2" is a scratch buffer for the rest of a partially received packet. Give them descriptive names so that anyone maintaining the six-byte packet reassembly logic can read it without tracing each use. Behaviour must stay exactly the same.

The method reads six-byte packets: two characters for the channel and four for the value. It clears its buffers at the top of each loop. It calls serverSocket.Receive into data at offset size, returns when zero bytes come back, and adds the count to size. If the packet is still short and Poll reports more data, it receives into a second buffer, copies that into data at size, and adds the count again. The integer b2 is reused for both Receive results, and data2 only holds those trailing bytes. Neither name says what it is, which makes the reassembly harder to check than it should be.

I want a rename only, with no change to control flow. bytesReceived describes b2 in both places it is assigned a Receive result. packetRest describes data2's role as the holding area for the remainder of the packet. Both are locals of this method, so nothing outside it needs to change. I have to catch every use: the declarations, the reset at the top of the loop, the Array.Clear calls, the Receive calls, the zero-byte check, the size updates, and the Array.Copy source and count. The compiler will flag any I miss. Because the logic is unchanged, any existing behaviour around partial reads should stay as it is, and no new test is needed.